The Google Calendar add-timeline wizard creates and tags its timeline under the key "Addon.GoogleCalendar.Name". The plug-in registers its timeline type, source type, fetcher and day-view loader under a different key. A timeline added through the wizard therefore does not match what the plug-in registered, so it may not get its factory, fetcher or day view. The wizard should use the same key the plug-in registers everything under.

Right now the wizard calls fo.Create("Addon.GoogleCalendar.Name", "All, {0}") and sets SourceTypeName to that same literal. The plug-in class keeps its key in a private constant, displayName, with the value "ManicTime.Plugin.GoogleCalendar.Name". The plug-in's new constructor registers the timeline factory, entity factory, add-timeline view-model factory, source type, activity fetcher and day-view loader all under displayName. The wizard's literal matches none of these, so looking up by it probably finds nothing. I could retype the right string in the wizard, but that is just another copy that can drift. I'll make displayName internal and point the wizard at GoogleCalendarPlugin.displayName instead, so both places always use the same key. That needs no using for ManicTime.GoogleCalendar here, since the wizard's namespace ClientPlugins.Timelines.GoogleCalendar.Wizard sits inside the plug-in's namespace. I'm also moving this file's usings from the Oblatix namespaces to Finkit, as the other plug-in files are doing.

The view model now has to come from DI. The plug-in takes a Func<AddGoogleCalendarTimelineViewModel>, so I'll register AddGoogleCalendarTimelineViewModel as transient. A test should check the whole path: the source type, fetcher, loader and wizard factory are all reachable under "ManicTime.Plugin.GoogleCalendar.Name". It should also check that creating a timeline under that key gives a GoogleCalendarTimeline with the plug-in's TimelineTypeName.